The private handlers that this service attaches to its `VerifyService` instance have misleading names. The `base_` prefix suggests they belong to a base class. One of them, `base_Onconect`, is also misspelled. Readers have a hard time telling which object raises the events these methods handle. I want the handlers named so it is plain that they respond to `verifyService`'s `OnConnect`, `onVerifyBussinessToken` and `MessageBoxEvent` events. Behaviour must not change: subscription, unsubscription on reconnect, and the step updates and forwarding done in the handlers all stay as they are.

When this method runs again while a previous `VerifyService` exists, the code first stops that instance. It then detaches three handlers from it: `base_Onconect`, `base_onVerifyBussinessToken` and `base_MessageBoxEvent`. Next it creates a new instance and attaches the same three handlers before `Init` and `Connect`. The handlers forward the message to this class's `MessageBoxEvent`, store the `VerifyOperate` and branch on `init`, and set `step` to 5 on connect. None of that is wrong. The names are the problem. Nothing about them points to `verifyService`, the prefix wrongly implies inheritance, and "Onconect" is a typo. I'll use the usual source_event form: `verifyService_OnConnect`, `verifyService_onVerifyBussinessToken` and `verifyService_MessageBoxEvent`.

The one thing that must not slip is consistency between the attach and detach sites. Unsubscribing works by matching a delegate to the same method on the same target. If the `-=` lines kept an old name or pointed at a different method, the old instance would quietly keep its handlers. A stale connection could then still push `step` to 5 or forward messages after a reconnect. So I rename all three methods and all six subscription sites together. I keep the explicit `new ...EventHandler(...)` delegate constructions rather than switching to method groups or lambdas. Lambdas in particular would make the `-=` lines fail to detach, and this task is only about naming.

The methods are private, so no outside class calls them by name. It is still worth a quick search of the project for the old names in case anything refers to them, for example through reflection or designer-style wiring. The XML doc comment on the token handler describes behaviour rather than naming the method, so it stays valid.

A test for this should pin down what the names feed into. Calling the setup method twice should leave exactly one subscription on the new instance and none on the old one. An event raised by the old instance should then not change `step` or forward a message. A connect event from the new instance should set `step` to 5, and a `MessageBoxEvent` from it should reach this class's `MessageBoxEvent` exactly once.